Inserting a jalrabexDO record can hand out a duplicate primary key when two inserts run at once. Each one reads the current maximum iDO_id outside any transaction and adds one. Concurrent inserts should always get distinct keys so that they do not collide or fail. The same problem affects the other business-layer classes and should be fixed there too.

Right now Insert hands InsertSQL() straight to VALNOLIAUtility.ExecuteNonQuery on the bare Connection. GetNewPrimaryKey already accepts a SqlTransaction, but the key lookup is a plain SELECT MAX(iDO_id)+1. Nothing holds a lock between reading that maximum and inserting the row, so two callers can both read the same value. The fix I want is to open the connection if it is closed, begin a transaction, build the SQL with InsertSQL(tr), run it as a SqlCommand enlisted in that transaction, then commit. On any error I roll back and rethrow. In finally I close the connection only if I opened it, so callers that already manage the connection keep it open.

The transaction alone does not stop the race. The MAX query also needs UPDLOCK and HOLDLOCK so that a concurrent reader blocks until the first insert commits. I still need to check that InsertSQL has an overload taking the transaction and that it passes tr through to GetNewPrimaryKey. Moving to an identity column would be cleaner, but it means schema changes across every table, so I am keeping the current key scheme. The same pattern goes into the other DC classes. A test should start two inserts in parallel and assert that the keys are distinct. A second test should check that a failing insert rolls back and leaves the connection's open or closed state as it was before the call.